When a database task fails with a DB2 error or any other exception, it rolls back and completes with code 2 but reports nothing about why. Users see a failure with no explanation. Failed tasks should record readable error details in their messages so users can diagnose the problem.

Right now the two catch blocks after the main work discard the exception entirely. Both the DB2Exception handler and the general Exception handler roll back the transaction, set completionCode to 2 and call base.Complete(2), and that's all. The user ends up with a failed task and an empty message log. I'll give both catches a named variable and write to the task's messages through AddMessage before the rollback.

For DB2Exception I want every entry in e.Errors, not just the top message, because DB2 often stacks several errors. Each line gets its index, the localized "GeneralError" prefix, the Message, NativeError, Source and SQLState, which is what a DBA would look up. For other exceptions, the existing "GeneralErrorWindow" resource, formatted with e.Message, is enough. Other tasks are getting the same treatment, and the resource keys are probably shared. The rollback and completion codes stay as they are. A test should force a DB2 error and confirm one message per error entry, still with code 2.